The test fixture that seeds the plant database breaks when the EN_KEY_OBJECT table's column layout differs from the positional order the seed data assumes, for example after a column is added or reordered. The fixture's insert for key object 5 ("Light") should keep working regardless of column order or extra columns, so the test stops failing for reasons unrelated to what it checks.

The seed script builds an automation system with a collection "A 1" and key object 5, described as 'Light'. It inserts that key object into EN_KEY_OBJECT with a bare positional VALUES list of ten values. A positional insert binds values by column order, so it only works while the table has exactly those ten columns in that order. If the schema gains a column, probably a nullable or defaulted one, or a column moves, the insert either fails on the value count or quietly puts values in the wrong columns. The second case is worse, because the test then runs against corrupted data.

I'll name the columns explicitly: KEY_OBJECT, ID_EN, ID_KEY_OBJECT, DESCR, ID_FAMILY, SLOTS, VISIBLE, ID_MOD_OBJ, KO_CPL_SLOT, IS_INTERFACE. The values stay the same. Any other column then takes its default. Rewriting every insert in the script would be more robust, but only EN_KEY_OBJECT needs it now, and the other positional inserts still match their tables. They may need the same treatment later. Any new EN_KEY_OBJECT column must allow NULL or have a default, and I still need to confirm that in the schema. The existing assertions on key object 5 should pass unchanged. That shows the seeded row lands in the intended columns, with ID_FAMILY, VISIBLE and IS_INTERFACE in their proper places.